Turning reward alerts off in the app menu needs a test that proves the phone gets unregistered on the server, not just that the setting flips. A member who opts out must stop having a registered device, or they could keep getting pushes.

The jobs tests drive a simulated Phone against a test server. I want a scenario where alice logs in and answers "No" to the first prompt. Then, after tapping Close, I assert that her member record already has devices, so emptiness later actually means something. After that I open the hamburger menu and tap the second "* Reward alerts" entry (index 1) to switch it off. The test should pin two things: Settings["PushNotification"] is false, and Devices is empty. The setting alone doesn't show the server dropped the registration.

For that unregister call to reach this test server, the app's cached API base addresses have to point at it. Otherwise an app started earlier in the same run could send requests to a stale address. So the server setup also has to overwrite the static base-URL fields in ApiUrls and DomainUriHelper with its own BaseAddress, and Dispose probably has to restore them.